On Mono, reading the clipboard state or the list of copied files fails when the clipboard is empty, because Mono's clipboard returns nothing in that case. Windows returns an empty object instead. Both properties should treat an empty clipboard the same way on both platforms.

Both clipboard properties call Clipboard.GetDataObject() and pass the result straight to PickClipBoardState. The second property then checks the state it returns against ClipBoardState.Null. On Windows an empty clipboard yields an empty data object, so PickClipBoardState probably reports ClipBoardState.Null and the item list stays empty. Mono instead returns null for an empty clipboard. PickClipBoardState very likely dereferences its argument, so a null probably makes both getters throw.

I could add a null check inside PickClipBoardState, or return early in each getter. The simplest fix is to coalesce the result to a new, empty DataObject at both call sites. That gives Mono exactly what Windows already gives, so PickClipBoardState and the rest of the logic see one shape on every platform. I'll extend the existing STA comment to say why. A test should check that an empty clipboard gives ClipBoardState.Null and an empty item list without throwing.